In the resources manager tree, every loaned resource gets the same generic icon. Employees, fleet equipment, plant equipment and vehicles all show one shared "loaned out" icon when lent to another manager and one shared "on loan" icon when borrowed. So a user cannot tell from the tree what kind of resource a loaned node is without opening it. Loaned nodes should keep a type-specific icon for each loan direction, as non-loaned nodes do. The group project component should also be stored and looked up under the same key the rest of the manager uses, not a separate hard-coded name.

In each of the four node builders (employee, fleet equipment, plant equipment, vehicle), the loan branch works the same way. When the current user is the manager but the resource is assigned elsewhere, it adds a RevokeResource command and sets the icon to the literal "resourceout". When the user is not the manager, it adds a ReturnResource command and sets the icon to "resourcein". The menu logic is correct per type. The icon choice ignores type completely, so every loaned node collapses into one of two identical pictures.

The fix is to give each builder its own icon id for both directions. I'll use IDS_TREE_ICON_EMPLOYEE_LOANED_OUT and IDS_TREE_ICON_EMPLOYEE_ONLOAN for employees, and the matching FLEETEQUIP, PLANTEQUIP and VEHICLE pairs for the others. These follow the IDS_ naming the class already uses for ids such as IDS_ResoucesManager_Tree. I could keep string literals and just make them type-specific. That would repeat the scattering of magic strings this code already suffers from. Named ids keep the icon keys in one place, next to whatever image list the tree resolves them against.

I need to confirm those eight constants exist and hold the image keys the tree control actually knows. A key that doesn't resolve would probably leave the node with a blank or default icon rather than raise an error, so this is easy to miss. The non-loan icon for each type is set elsewhere in these methods. I'll check that the new loaned variants are visually related to those, so the type still reads at a glance.

The branch structure stays exactly as it is. Only the value assigned to sIcon/strIcon changes, and the Revoke/Return commands and the commands added after them (OpenViewerRule, OpenEmployeeCalendar for employees) are untouched. The employee builder passes rm_EMPLOYEE to the option helpers, while the others pass literal "FEQ", "PEQ" and "VEH". That inconsistency is outside this task, and I'm leaving it alone.

The second piece is the group project collection. One method removes any existing entry via CompList.GetByID/RemoveByID("GroupProjectWO"), builds a new IGroupProjectCollection, and re-adds it with CompList.Add(..., "GroupProjectWO"). Another method later fetches it with GetByID("GroupProjectWO"). I'm switching all of these to rm_GroupProjectBind. The main risk is a partial switch: if any other place in the file, such as a binding or another lookup, still uses the literal, and rm_GroupProjectBind holds a different string, the lookup silently returns null. The null check then skips the work. So I'll check the constant's value and grep for any remaining "GroupProjectWO" before finishing.

For testing, I'd build a tree with one resource of each type in both loan situations. Each should get its own type-specific loaned-out or on-loan icon key, and the Revoke/Return command should still be present. A second test should load the group project collection, then call the method that reads it back. That test pins down that the method finds a non-null collection under the shared key, and that reloading replaces the entry rather than duplicating it.